Buying an item in a shop does not count toward missions keyed to shop purchases. For example, buying gold with crystals on the total shop's gold page should fill the first box of the crystal mileage, but it stays empty. That box cannot be claimed, so its reward never arrives in the post box.

In MissionInstance, the method that reports a shop purchase builds a stMissionApplyData. It sets subType to E_MISSION_TEMPLATE_SUB_TYPE_SHOP_BUY_ITEM and adds the tree index and shop page type as condition data. Its type, however, is E_MISSION_TEMPLATE_TYPE_MISSION. If mission matching checks type and subType together, which is likely, a shop-buy subtype filed under the generic mission type never meets the shop missions, such as the crystal mileage boxes. The fix I want is to set the type to E_MISSION_TEMPLATE_TYPE_SHOP so it agrees with the subtype. I would rather not loosen the matcher, which would affect every mission kind. I still need to confirm that the mileage templates really use the shop type, and that nothing depends on the old pairing.

The shop test for buying gold should go on past the purchase. It should open the SHOP_PROMOTION_CRYSTAL_MILEAGE_TH page and find the box labeled "First mileage box" showing "(1 / 1)". Clicking the box and confirming the package popup should add one post box entry, and CRYSTAL_MILEAGE_1 should then show COMPLETE equal to 1.